When importing into the current budget space from another one, the list of source spaces only includes spaces that have a holidays file, whatever is being imported. So importing outgo categories or contacts hides spaces that hold those files but have no holidays file, and may show spaces that have nothing to import.

In F_List, the loop over data sets skips the current space and any space whose folder is missing. It then adds a ListViewItem only when "IncComp_holidays.xml" exists in that space's folder. The form already knows what it is importing through meImportType, but that filter never looks at it. Probably the form was first written for holidays and then reused for outgo categories and contacts.

I'll choose the file name from meImportType: ImportType.OutgoCategories checks "IncComp_outgo_categories.xml", ImportType.Contacts checks "IncComp_contacts.xml", and anything else falls back to the holidays file, so the holidays path behaves as it does now. A nested If in the same call keeps the change to one place. A Select could be clearer if more import types come along. I still need to confirm that the import code reads these same file names. A test should build a space holding only a contacts file and check that it appears for a contacts import and not for a holidays import.